The level info popup on the map snaps on and off when a level button is hovered or left. It should fade in and out over the fade time it is already initialized with, so the map feels smoother. The map test should check the fade rather than just the instant show and hide.

Right now MapInfoPopup.initialize accepts a fadeTime but does nothing with it. The show path sets the position and calls setActive(true), and hidePopup simply calls setActive(false), ignoring its now parameter. I'll store the fade time and run an alpha tween on rendererHolder. It goes to 1 on show and to 0 on hide, and the popup is deactivated only when the fade-out completes. Each fade starts from the renderer's current alpha and destroys any fade still running first. That way a quick hover-out-then-in reverses from wherever the alpha is, and two tweens never fight over it. With now set, hiding stays immediate: kill the tween, set alpha to 0, deactivate.

The test in MapTests should pin the timing. Right after hovering, the alpha is 0. After 16 frames it is 1. Right after hovering away, the popup is still active, and after 16 more frames it is inactive. That relies on the configured fade fitting within 16 frames, which probably needs checking.